The screen dump that the tests read does not list props lying in the level. A test cannot check that a dropped prop exists, what type it is, or where it sits on screen. Props should be listed with their type and screen position, like planes and enemies.

Show walks the roots and, for each object, builds a "what" label. It already labels planes. Then, for any object that is not a RectTransform and has a label or state, it adds a screen position via Camera.main.WorldToScreenPoint. Props have no label, so they never appear. Show is also private, so a test can only get a dump at the points where the runner calls it itself. A test cannot dump the screen right after it creates a prop.

I'll give any object with a Prop component the label "prop" followed by its type. Props are world objects, so the existing position branch prints where they sit with no extra code. I'll update that branch's comment to mention props. I'll make Show public so the in-level test can create a ShotSpeed_FanBei prop through PropManager and assert on its line in the log, including its path under PropManager and its screen coordinates.